The trash collider hard-codes a capacity of eight pieces and assumes that index 7 is the last slot. If the size of the objInTrash array is ever changed, the code either overruns the array or leaves slots unused. The trash should work with whatever size the array has.

Today, trashCollider appends manager.selectedObj to objInTrash while objCt is below 8. Once it is full, it destroys objInTrash[0], shifts indices 1 through 7 down by one and writes the new object to index 7. All three numbers restate an array length of eight. If the array is declared or assigned with a different size in the inspector, the code breaks. A smaller array throws out of range, and a larger one never fills its tail. I will take the bounds from objInTrash.Length. The append test compares against Length, the shift runs while i < Length - 1, and the newest piece goes to Length - 1. The FIFO behaviour stays the same for eight slots.

A length of zero would still fail on the Destroy of index 0, so the array probably needs at least one slot. The same hard-coded loop bounds appear in pauseMenuButton's muteTexture load and signGUI's signText load, and those get the same fix. A test should drop more pieces than the capacity and check that the oldest is destroyed, the order is preserved and the newest is in the last slot, for more than one array size.